Several services each carry their own copy of the code that launches a hidden command-line tool (netsh, ipconfig, net, PowerShell), captures its output and turns it into a success flag and message. The copies have drifted in timeouts, wording and stream handling. The firewall service's netsh calls should go through the one shared way of running a tool, so that all of these services behave the same.

Today RunNetsh in FirewallService builds its own ProcessStartInfo for netsh.exe. It reads stdout and stderr to the end, then waits up to 60000 ms. It uses stdout as the message unless stdout is empty, and it returns "Ok." when a successful run prints nothing. WdacService already has the same hidden-process logic for PowerShell. I am lifting that into an internal static helper with an exe, the arguments and a timeout that defaults to 60000. Then RunNetsh becomes a one-line forward to it. The System.Diagnostics using goes away. NetworkIntegrityService and RemoteAccessAuditService move onto the same helper at the same time. I keep the default timeout equal to netsh's old 60 seconds, so that part stays the same.

Some behavior does shift. On failure the shared helper prefers stderr and falls back to stdout only when stderr is empty. On success it returns the trimmed stdout, which can be empty, with no "Ok." substitute. The start-failure text now names "netsh.exe". Callers of RunNetsh probably just show the message, but they still need a look for any reliance on "Ok." or on the old text. A test should pin down that a nonzero exit yields false with netsh's stdout text when stderr is empty.